Input-reading code across the project, including this button-event action, calls Unity's input API through the bare name `Input`. That name is probably becoming ambiguous inside the ZalveTec namespaces, so these call sites could break the build or bind to the wrong thing. Every call must keep reaching Unity's input with unchanged behaviour.

This action polls Unity's legacy input each update. Depending on `EventType`, it calls `Input.GetButtonDown`, `Input.GetButton` or `Input.GetButtonUp` with `ButtonId` and runs `Execute()` on a hit. The `KeyPressed` case fires on every frame the button is held. Inside `namespace ZalveTec.Actions`, C# resolves the bare name `Input` by searching the enclosing namespaces before any file-level using directives. So a project-side type or namespace called `Input`, probably under `ZalveTec`, would win over `UnityEngine.Input`. That is probably also why a file-level alias is the weaker fix: the alias could be shadowed the same way.

I'll write `UnityEngine.Input` in full at every call site and in the doc comment on `ButtonId`. The same edit has to reach every other input consumer: wait commands, the any-key action trigger, the input-module cancel and submit handlers, developer overlays, the debug console's Tab toggle, the Escape skip test, CameraSwitch, picking and cursor code. Logic stays identical, so the check is that everything compiles and each event type still fires exactly as before.